The find-and-replace confirmation result in the studio bridge uses member names that don't match what the user actually picks. The options read as Change, ChangeAllInS and Exit, while the dialog and everyone discussing it say Replace, Replace All and Cancel. The odd "ChangeAllInS" name in particular makes the replace-all flow hard to follow and easy to misread. I want the result values and the comments that refer to them to use the Replace / Replace All / Cancel wording throughout. Behaviour must not change at all: same defaults, same stop handling, same calls to the native side.

Today CRF_ConfirmTabOpen defaults its result to CrfMessageBoxResult.Change when the dispatcher call does not assign one. The matching helper, FindReplaceText, maps the answer into three paths. ChangeAllInS and Change share one case that edits text when MvcsCheckOutObj allows it. Exit clears SubStrPresent and sets userStoppedReplace. After the match, a ChangeAllInS answer sets replaceAll so later passes skip the prompt. The single-item path does the same dance. It starts from ChangeAllInS or Change depending on replaceAll, prompts only when not replace-all and ReplConfirm is set, and otherwise forces Change and sleeps 50 ms. It sends CRF_ReplaceVarSet(4) on Exit and calls LetUnManageCodeContinue for anything else. LetUnManageCodeContinue itself notifies the native side on Exit or when CloseVSWindow() is true.

Nothing here is broken. The problem is naming. The enum member names come from a different vocabulary than the dialog's buttons, and "ChangeAllInS" is unclear. So I'm renaming the members to Replace, ReplaceAll and Cancel. Every reference in this file gets the same mapping: Change becomes Replace, ChangeAllInS becomes ReplaceAll, Exit becomes Cancel. Comments that mention the old names get updated too, so the replace-all and stop explanations read consistently. The "// Change" and "// ok" case labels can stay; they're harmless.

I considered keeping the old members as aliases alongside the new ones, since C# enums allow duplicate values. That would leave two spellings in circulation, which defeats the point. A plain rename with the compiler flagging every stale use is cleaner.

The thing to be careful about is the numeric values. If anything marshals CrfMessageBoxResult to native code, or stores it as an int, the values must stay identical. The rename should therefore keep each member's underlying value exactly as it was. I also need to check the enum's declaration and whatever builds the result inside the dispatcher call, probably from the dialog's button result, because that mapping lives elsewhere and must move to the new names. Any other files in the bridge that switch on this enum need the same treatment. The build will catch those.

Edge cases are all about preserving semantics. The default when the dispatcher assigns nothing must still be the "replace this one" value. In the no-prompt branch of the single-item path, the result is still forced to Replace, so replaceAll is not set again through the case. The stop path must still skip LetUnManageCodeContinue and send 4. The shared case body must still treat ReplaceAll and Replace identically apart from setting replaceAll.

For tests, I'd pin down three things. First, the enum's integer values are unchanged for each renamed member. Second, a ReplaceAll answer in one pass sets replaceAll and suppresses prompts in later passes. Third, a Cancel answer stops the loop with userStoppedReplace set, and in the single-item path it sends 4 without calling LetUnManageCodeContinue. A no-confirmation run should still come back as Replace.